After a card payment, the checkout page can show a bill number that belongs to another customer. The number comes from the highest bill in the whole payment table, not from the current user's own payments. Each user should see the bill for the purchase they just made.

Today SQLDataAccess.ExecuteReader only takes a connection, a command type and the command text. Any caller that wants to filter a query has to build the values into the string. GetBillNo runs "Select Max(BillNo) from Payment" against the entire table. If two customers pay at about the same time, one of them can be handed the other's bill number. The fix is to add "where UserName=@UserName". I'd rather not splice the session user name into the SQL text, so ExecuteReader needs to accept parameters.

I'll add a params SqlParameter[] argument and pass it to cmd.Parameters.AddRange. Because it is params, existing three-argument callers still compile and behave the same, since an empty array adds nothing. Callers that pass null explicitly probably still need a look. A test should check that after a good card payment, the bill number on the page is this user's newest payment.